Script waves that wait until only a set number of enemies remain are judged against every NPC on the field, not just the ones the script brought out. An unrelated NPC can stall a wave for good. An NPC the script has ordered but that has not appeared yet can let the next wave start too early. Waves should wait only on the script's own NPCs, and still-arriving ones should count as pending. Wave A should also bring real enemies that grow with the wave and the hard level, within the level's NPC cap. Resetting the waves should let the camera leave the arena again.

Right now the wait check in the update path compares `MonoBasicLevel.levelManager.GetNpcManager().CountNPCs()` against `_waitNpcLeft`. That counts everything the NPC manager holds, whoever created it. Scene monsters made through `CreateSceneMonster` and anything else alive on the field all count toward the threshold. So a wave can hang on an NPC it never spawned. The check also only sees NPCs that already exist. If the manager has accepted a creation request but the NPC is not in its list yet, the count can fall under the threshold before the wave's enemies have even arrived.

I want the level design to keep its own record of what it spawned. Both `SpawnNpc` overloads already go through `CreateNPC` and `ApplyNpcScales`, so that is the one place to record each returned id. Scene monsters stay out of the record on purpose. The harder part is deciding when a recorded NPC has left. `GetNpc(id)` returning null is ambiguous: the NPC may not exist yet, or it may already be gone. I keep a parallel "seen" flag per id. An id is set as seen the first time `GetNpc` finds it. It is removed only when it is null after having been seen, or when it is found and `IsDead()`. A null that was never seen means the NPC is probably still in the pending queue, so it counts as still to come. That is the behaviour I want. Dead-but-present NPCs drop out at once, so the corpse animation does not hold up the wave.

I could have asked the NPC manager for a per-owner count, or tagged NPCs with an owner field. Both touch shared code that other callers rely on. Two lists kept inside this class are simpler. I walk them from the end so `RemoveAt` does not shift entries I have not visited yet, and I remove from both lists at the same index. The pruning runs inside the count, so it happens only when a wait is active. That is fine, because nothing else reads the record.

Wave A currently only calls `SpawnScatterRepeated(wave, GetHardLevel() / 5 + 1)`, so it never brings an enemy. It will instead spawn `wave + GetHardLevel() / 5 + 1` NPCs, cycling through `NPCData.NpcIds[1]` to `[3]`. Each goes at `RollBandX(4)` with a random z between `GetLevelLowerZ()` and `GetLevelUpperZ()`, and the loop stops early once `CountNPCs()` reaches `GetNpcCap()`. The cap deliberately uses the global count, because it limits load on the field, not wave progress. After the NPCs there is a single scatter. These go through `SpawnNpc`, so they are tracked automatically. If the cap cuts the wave short, the wait simply sees fewer NPCs, which is correct.

`ResetSpawnPoints` sets `_wave` back to zero, but the camera right limit set by the distance logic stays pinned. So after a reset the player can stay boxed in. I will call `RestoreRightLimit()` on the main camera there. I should check that this method behaves sensibly when no limit was ever set. I should also probably check whether a reset ought to clear the tracked ids. For now they prune themselves as those NPCs die or vanish.

Tests should cover these cases. A wait with `_waitNpcLeft` at zero must complete even while a non-script NPC stays alive. A script NPC that is queued but not yet present must keep the wait open. A dead NPC still in the manager must not. An NPC that was seen and then removed must be pruned. Wave A at a given wave and hard level must produce the expected number and kinds of NPCs, and must stop at the cap. A reset must restore the camera limit.